The update and first-install paths in the launcher keep redundant local variables that only copy `_paths.ExecutavelLauncher`. In the install path the same value is copied twice under two names (`launcherExe` and `exeLauncher`), and the update path has its own `exeLauncher`. This adds noise and makes a reader wonder whether the copies can differ. Tidy these spots so each call reads the launcher path directly from `_paths`. Behaviour must not change: the shortcut and the Windows uninstaller registration still get the same executable path and version as today.

After `InstalarUpdateComPreservacaoAsync` extracts the package, the update flow copies `_paths.ExecutavelLauncher` into `exeLauncher` and then passes that copy once to `RegistrarDesinstaladorNoWindows`, together with `NomeApp`, `_paths.RaizInstalacao` and `info.Version!`. The install flow does the same thing twice over. It reads the property into `launcherExe` for `GarantirAtalhoApontandoPara`, reads it again into `exeLauncher` for `RegistrarDesinstaladorNoWindows`, and a few lines later reads it a third time into `exeInstalado`. None of these locals is reassigned, so the temporaries only add names.

I will inline `_paths.ExecutavelLauncher` straight into the two shortcut and registration calls and drop `launcherExe` and `exeLauncher`, along with the stray blank line between them. The only way this could change behaviour is if the property returned something different between reads, for example if it were computed from state that shifts during installation. It probably just combines paths from `_paths`, but I should check its getter before relying on that. I am leaving `exeInstalado` in place because it is used in the comparison against `Environment.ProcessPath!` that comes right after. Version handling stays as it is: `info.Version!` in the update path, and `info.Version ?? "1.0.0"` in the install path.

This belongs with similar cleanups elsewhere in the launcher, such as dropping the explicit null `JsonSerializerOptions` casts and reusing `codeInt` in log messages. No test needs to change. Any existing check that the shortcut target and the uninstaller entry point at the installed launcher executable should still pass as it does now.